Several things that should happen at the end of a run do not. A game over does not bank the run: coins from gems and the games-played count are not saved. The free-spin and "buy stuff" nudges never appear after game overs. The new-best marker is lost once the menu returns. The P_MainMenu pause button does nothing. Game sounds, including each chaser's intro line, log as not found. Players lose rewards and miss prompts, so the run's end needs to behave like quitting from pause. The scenario tests should cover all of this through the real game-over flow.

Right now the scenario tests in this class check these end-of-run behaviours at the wrong level, or check for failures. The nudge test calls `Hud.CheckAndShowSpinAwardedDialog()` and `Hud.CheckAndShowStoreStuffDialog()` directly and counts which call returns true. That proves the counters work but says nothing about whether a real game over ever shows the dialogs. The sound assertions match "Sound not found: Sounds/Game/SndGame_…", so the tests pass on a missing-clip message. The intro test only knows the default male chaser and its "09SndVO_MaleChaser_taunt9" line.

The gaps come from the game-over path in `GameHud`. `SaveGameQuitData` has a debug line asking "Shouldn't I be called on game over?", and it is not called when the run ends. Because of that, gems are never turned into coins and `GamesPlayed` never goes up on a game over. Nothing reacts once the menu comes back, so the spin and store nudges never fire. `LoadGameOverTextValues` sets `newHSText` once, and the high-score test expects it to still be on after the menu returns, so the return to the menu probably resets it. The pause screen handles resume, but `P_MainMenu` has no branch, so that button is dead.

I plan to call `SaveGameQuitData(true)` in the game-over sequence next to `PurgeSpinnerEquipment`, and to drop the debug line. I will move the nudge trigger into `GameOverScript.Update`. It waits for `aboutToShowOnGameOver`, for `hud.inMainMenu`, and for the load screen to be down. Then it restores the new-best mark and offers the spin dialog, or the store dialog if there is no spin. I could call the checks straight from `GameOver`, but the dialog would then open before the menu is back and could be hidden behind the game-over transition. Waiting in `Update` ties the nudge to the moment the player can actually see it. `P_MainMenu` gets the same hit-test handling as resume and routes to `PauseMainMenuButtonOnClick`.

With that in place, the tests should drive the real flow. The nudge test sends "GameOver" to GUICamera, runs 0.3s, and reads the dialog title. It expects empty titles for the first two game overs and "Free Spin To Win" on the third. After the spinner opens, game overs 4 to 11 are blank except the 11th, which shows "You Can Buy Stuff!". The high-score test checks coins and `GamesPlayed` right at game over, before the 2.5s wait. That pins the save to game-over time rather than to a later menu action. It also checks that `newHSText` is still on after returning to the menu, and is off after a lower-scoring second run once 0.5s has passed. The pause test gains a `P_MainMenu` row with 50 coins and no tricycle. Its branch now keys on the "Quit Current Game?" title, not the button name, so both quit buttons share the main-menu assertions.

For sounds, the test engine probably logs each played clip as "[sound] name", and the tests should match that instead of a resource path. The footstep and paint-can variant checks keep working on the new prefix. The pelican loop is checked with its "volume 1 pitch 1 (loop)" suffix so looping is pinned too. A final `DoesNotContain("Sound not found")` makes sure no clip silently fails. The countdown count and the coin-meter-full check move to the same prefix.

The intro test becomes a theory over chaser and intro sound. Default plays the taunt9 line, Zombie plays SndGame_DoorCrash, and Gnome plays SndGame_GnomeCheer. It checks that `SeenLongMaleIntro` is set only for Default and `SeenLongZombieIntro` only for Zombie. That needs `Load` in the shared base to accept a chaser and pass it to `Scene.Load`, which still needs a look. Another test class covers the related reset of `gamesPlayed` and the popup edge case alongside this change.